The race tests do not cover three race outcomes that players can reach. A car forced to finish just after it crosses the line has no distance in its new lap, and scaling its partial lap time then divides by zero, so its total time is garbage. A hero who has not finished a time race should lose it, earn no cup and leave no best-time record. A hero placed on the last grid slot should see last place on the position label as soon as racing begins. These cases need fixing where needed and pinning with tests.

Today, when a car is forced to finish, RaceRegister.ForceFinished scales the time of the partial lap up to a full lap: the time recorded for currentLap is multiplied by lapDistance and divided by currentDistance. A car that has just crossed the line has a currentDistance of zero, so that division gives an infinite or undefined lap time. That value is then copied into every lap that is left, and the car's totalTime cannot be used to rank or reward anyone.

The fix in RaceRegister is to divide only when currentDistance is above zero. With no distance yet in the lap, the car keeps the time of its previous lap. On the first lap there is no previous lap, so it keeps the time so far. I prefer this to clamping the distance to a small epsilon, which would still give a huge time, and to dropping the car from the ranking, which would change standings elsewhere. Here I pin it with a unit check next to the existing Behind comparisons. I take a fresh RaceRegister, reset it, set currentLap to 1 and the first lap's record to 25, force it to finish, and expect a totalTime of 50, so each lap left is filled with the 25-second last lap.

The results theory, TheResultGivesTheCupRewardsAndUnlocksByRankOrTime, sets each register's standing and time, but it never sets finished, so it cannot show a hero who did not finish. I set finished to true exactly when the given seconds are above zero, and I add a row for time race C02 with zero seconds. That hero should win no cup, get the base 100 coins and leave the next level locked. For every row I also assert that the level_record_ preference for the level is stored only when the hero finished, by reading it with a default of -1. Whether the results screen already skips the record for an unfinished hero still needs a look. The new row will show it either way.

The other gap is the starting position. Enter always places the hero at the level's PositionHero, so no test can start the hero anywhere else. I add an optional slot argument that defaults to -1, meaning keep the level's slot. Every existing caller therefore behaves exactly as before, and a new test can pass an explicit slot.

With that, AHeroThatStartsLastIsShownInLastPlace enters career level 0 at slot 0 and waits up to 10 seconds for Mgr.Status to reach Racing. It then expects labelPosition to read "3". Level 0 is the rank race where third place earns copper, so third is last there. This catches a label that shows a default or stale position before the standings first update. If the label is wrong today, the fix probably lies in how the race UI first computes rank, and I will need to check that.

The edge cases I care about are the first lap, where no earlier lap exists, and a distance of exactly zero. Both fall back to a recorded time instead of dividing. The tests should pin the fallback total, the loss and missing record for an unfinished time race, and the last-place label for the last slot.